Parsing a negative feet-and-inches length loses its sign when the feet part is zero. "-0'6"" and "-0' 6 1/2"" come back as positive lengths. Both the fractional-inch and plain-inch formats should keep the minus sign written on the feet, so negative offsets parse correctly.

Both regex-based parse paths take the "feet" group, run it through int.Parse, and hand the number to ConvertToMeter along with inches and, in one path, a numerator and denominator for fractional inches. When the feet text is "-0", int.Parse gives 0 and the sign is gone. ConvertToMeter then presumably adds the positive inches to zero feet, so the result comes out positive. When feet is something like "-3", the sign probably survives, depending on how ConvertToMeter combines the parts. That needs a look.

The fix I'd rather not make is to reshape ConvertToMeter or the regex. Instead, after the conversion, I check the raw captured feet string. If it starts with "-" and the result is still positive, I negate the result. The "> 0" guard avoids flipping a value that is already negative, and it leaves a true zero alone. I apply this in both the fractional and the whole-inch paths.

Tests should cover "-0'6"" and "-0' 6 1/2"" coming back negative. They should also cover "-3'6"" keeping the same value it has today, and positive inputs staying unchanged.